The settings-warning icon in the raster editor's property grid is built separately by four property classes: the performance variables and bytes properties, each in a raster and an ECU form. Each class repeats the same loading, scaling and transparency code. I want one shared warning editor so the code lives in one place and all four show the same icon.

Today RasterPerformanceVariablesProperty, RasterPerformanceBytesProperty, PerformanceVariablesProperty and PerformanceBytesProperty each keep a private static s_warningEditor. Each class fills it lazily in the same way. It loads "Image.RasterEditor.Raster.SettingsWarning", takes a 16x16 thumbnail, calls MakeTransparent with no argument so the bottom-left pixel colour becomes transparent, and wraps Icon.FromHandle(GetHicon()) in an ImageUITypeEditor. The result is four copies of the same code, four cached editors and four icon handles made from GetHicon for one picture. The comments on each copy have also started to read differently.

I'll move the lazy construction into a static SettingsWarning property on ImageUITypeEditor itself. The cache then sits next to the type it builds, and I don't need a separate helper class. Each GetEditor-style method keeps its early return of null when the data is valid and otherwise returns the shared editor. ImageUITypeEditor needs a using for System to get IntPtr. The lazy check is not thread-safe, the same as the current code. That should be fine on the UI thread. A test should confirm that repeated calls return the same instance and that every property returns it when its data is invalid.